Several local variables in PrizeManager have names that are cryptic or misleading. The list of prizes grouped per level is called pps. A random index is called destinationIndex in two helpers, even though nothing is moved anywhere. The per-level rate ceiling is called maxRate, which is easy to confuse with the constant it is chosen from. Rename these locals so the prize-selection logic reads clearly, with no change to behaviour.

The grouping loop builds levelPrizes, a dictionary from level to list. For each prize whose Level is not 5, it fetches or creates the list with TryGetValue and appends the prize. That list is named pps, which tells a reader nothing. GetRandomPrizeFromCollection and InsertRandomNumber both pick an index with UnityEngine.Random.Range(0, Count) and call it destinationIndex. That suggests a target position when it is only a random pick into prizeCollection or availableNumbers. In the rate check, maxRate is Level4MaxRate for level 4 and NormalMaxRate for everything else. A plain maxRate hides that the ceiling depends on the level. I'm renaming these to prizesOfLevel, randomIndex and levelMaxRate.

Every one of these is a local, so the renames stay inside their own methods. There is no public surface to update. I'm only changing names. I could have extracted the two similar random-pick helpers into one generic method, since they share a shape, but that is a structural change beyond a clarity pass, so I'm leaving it. The main risk is missing a use site or clashing with an existing name in the same scope. The compiler will catch both. The out parameter must use the new name too. No new test is needed. The existing behaviour should still hold: prizes group by level with level 5 excluded, the level-4 cap still applies, and random picks stay within range.